When the app runs under Mono, opening a COM port seems to work, but no incoming data is ever processed, because the port's data-received event never fires on that runtime. Received serial data should be handled under Mono the same way it is on .NET.

Right now, opening the port sets ReceivedBytesThreshold to 1, wires serialPortDataReceivedEvent to DataReceived and calls Open. All reading goes through that handler. Mono's SerialPort never raises DataReceived, so on Mono the handler is never called and received bytes just sit in the buffer. Tuning the threshold won't help, because the event itself is missing. I'll detect Mono by checking for the Mono.Runtime type and only then start a background thread. The thread loops while the port is open, calls the existing handler whenever BytesToRead is above zero, and sleeps 1 ms between checks. That keeps one code path for parsing data, and .NET behaviour stays as it is.

The handler gets null as its event args, so I still need to check that serialPortDataReceivedEvent never reads them. I capture the port in a local so that a later reopen, which swaps serialPort, doesn't confuse the old thread. Closing the port can make BytesToRead or IsOpen throw, so I catch and end the thread quietly. It's a background thread, so it won't keep the app alive at exit. A test should open a port under Mono, send bytes, and confirm the handler processes them. It should also check that the handler is not called twice per chunk on .NET.